In VideoElement's setup for channel and playlist entries, the "- videos" placeholder goes through a one-use local variable before being assigned. The playlist one is named channelsText, which misleads readers. The wish is to drop these needless temporaries so the code reads plainly, with no change in what is displayed.

In the CHANNEL and PLAYLIST cases of the element-type switch, the code stores the literal "- videos" in a local variable (videosText and channelsText) and then assigns it to the Text found under itemsGraphic. Each variable is used once and adds nothing. The playlist one is named channelsText even though it holds the videos label, which invites confusion. I'll assign the literal directly in both cases. I'm keeping the two cases separate rather than merging them, because their typeName lookups differ ("channel" vs "playlist").

This is part of a wider tidy-up of single-use temporaries across the project, so other classes get the same treatment. The behaviour stays the same. durationGraphic is still hidden and the label text is identical. No new test is strictly needed. At most, a check that channel and playlist elements still show "- videos" and the right type name would pin this down.